Two private static fields in the Dua Qunoot playback activity have misspelled names: the saved starting index of the repeat range is called `OrignialFromSound`, and the flag set when the activity pauses is called `OnPuaseState`. These typos make the code harder to read and search. Anyone looking for "original" or "pause" will miss them, and the odd spelling looks like a different concept. Please give both fields correctly spelled names everywhere they are used. Playback, repeat-range selection and pause/resume behaviour must stay exactly as they are now.

The activity keeps its playback state in static fields. `OrignialFromSound` holds the starting index of the repeat range that the user picks from the "from" spinner. `FromSound` holds the index that advances as each sound finishes. When a pass through the range completes and more repeats remain, when the last repeat finishes, and when playback is stopped, `FromSound` is reset from this saved value. The range dialog also snapshots it into `savedFrom` and restores it on Cancel, or when the user picks a "from" that is greater than "to". `OnPuaseState` is set to 1 in `OnPause`. In `OnResume`, if it is 1 and `ToPause` is 0, the code restores the pause-button text and the highlighting; either way, it then clears the flag back to 0.

Nothing is functionally wrong. The problem is the identifiers themselves: "Orignial" and "Puase" are transpositions of "Original" and "Pause". `OnPuaseState` is especially awkward because it sits right beside the `OnPause` override, and the misspelling hides the connection between them. I'm going with a plain rename to `OriginalFromSound` and `OnPauseState`. These names follow the existing pattern alongside `FromSound`, `ToSound` and `DoneRepeat`, so I see no reason to rethink the naming scheme or restructure the state. A larger refactor, such as wrapping the repeat range in its own object or dropping the statics, would mix a behavioural change into what should be a cosmetic fix.

Every reference has to change in the same step, or the build breaks. For the original-start field that means the declaration, the snapshot when the dialog opens, the restore in the validation branch, the restore in the Cancel handler, the spinner's item-selected handler, the reset in the stop routine, and both resets in the completion handler (the repeat-again branch and the finished branch). For the pause flag it means the declaration, the assignment in `OnPause`, and the check and clear in `OnResume`. Both fields are private statics, so no other class should depend on them. I'll still search the project, including any layout-bound or reflection-based code, to confirm nothing refers to the old names as strings. Since no other file needs editing, that search should come up empty.

The edge cases are about keeping behaviour identical rather than about new logic. The chained assignment `FromSound = OriginalFromSound = savedFrom` must keep the same order and targets. The `OnResume` condition must still compare the flag with 1 and `ToPause` with 0. The initial value of 0 for both fields must stay the same. The remaining typos in the file, such as the local `alertDialogbuilder` and the `alert13` name, are out of scope. I'll leave them alone so the change stays focused.

There is no test harness around this activity, so confirmation comes from a clean compile plus a manual check of the affected paths. A set range should repeat from the chosen start. Cancelling or entering an invalid range should restore the previous start. Stopping playback should reset the start. Backgrounding and resuming during playback should still show the pause state. If a test were added, it should pin down that after a full repeat cycle `FromSound` returns to the selected start, and that the resume path reacts only after a pause.